The hook project's C# code mixes styles: some spots spell out fully qualified names like System.Text.Encoding or System.Text.StringBuilder inline instead of importing the namespace, and a few locals use snake_case names such as root_usage and root_doc. Bring this file and its siblings into consistent, idiomatic C# style without changing behavior, so the code reads uniformly and is easier to maintain.

In the transcript reader, the slice of bytes after the resume offset is decoded with a fully qualified System.Text.Encoding.UTF8.GetString call, while the file only imports System.Text.Json. The usage-object branch also binds the out variable as root_usage, which breaks the camelCase convention used by every other local there (mm, usageObj, msgObj). I'll add a using for System.Text, shorten the call to Encoding.UTF8, and rename root_usage to rootUsage. Nothing in parsing logic moves. The offset check, the modelMetadata-before-usage order and the partial-first-line handling stay as they are.

The other files get the same treatment: namespace imports, camelCase locals, and dropping usings that are probably already supplied implicitly. I don't choose a global alias or a sweeping rename tool because the edits are small and local. The thing to watch is ambiguity. Importing System.Text next to System.Text.Json introduces no clashing Encoding type here. A build check is the real test. The existing transcript parsing tests should still pass unchanged, and no new test is needed.